The building tests only check the altar, the blood pool, the chest and the exit. Most building kinds have no test at all: the grave, converter, spikes, boss chests and gift forge, and also the buildings that act during a fight (magnet house, ballista and the two boss altars). A regression in any of these would go unnoticed. I want each building kind to get a test that enters it as the player would and checks its own visible outcome: drops, screens, damage, the boss spawning, the exit opening. Each test should also confirm the building's use count and that nothing throws.

Today the fixture builds a building through the generic `Building<T>`, and `EachBuildingGivesItsOwnOutcome` chooses `T` with a switch over the four ids it knows: 3, 6, 7, and a default that builds the teleport exit. Every new id would need another switch arm. So I plan to make the real helper take a `System.Type`, keep the generic form as a thin cast over it, and map a buildings row id to its class by name. That is `MapBuilding{id}`, except 100, which is `MapBuildingTeleport100`. This fits how the classes are already named, and the theory rows stay just numbers.

Most of the new ids need something in the scene before the hero presses F. The converter (5) needs its bag grid and its `UIConverter` screen. The spikes (10) need a `SpikeScript` child with an Animator. The gift forge (15) needs `gm.uiGiftProgress` and the `WeaponGiftForgeStats` screen. The boss chest (12) is the hard one. It keeps drops handed to it through `SetDropObjs`, and the currency drop prefabs need a `GoldDrop` with the matching `currencyType` for those drops to exist. It also instantiates the exit from `Prefabs/Map/Map_Building_Teleport_100` at `curBossPoint`. So the helper needs an option to build the exit as an asset, marked as a prefab and registered under that path, so that the chest spawns a copy of it. I'll keep this setup in a per-id switch before the press rather than in separate tests, because the press-and-check flow is the same for all of them.

The outcomes differ in small ways I have to get exactly right. The grave (1), chest (7) and super chest (11) all scatter `BaseDrop`s under the effect layer. Only the grave raises `gravesOpenedTotal`, and only 11 raises `chestsOpenedTotal`. The converter opens its screen and records itself in `ConverterBagGrid.mapBuilding5`. Its use count stays 0 until something is converted, so the final use-count check has to expect 0 for both 5 and 100. The spikes strike every 1.5 s, so I wait 2.5 s for that id. The hero can also be hit a second time through the trigger the opening collider raises, so I assert HP within 80 to 90 and not an exact value. For the forge, leaving early offers the weaker hilt. Taking it should put a `SwordHiltData` in the bag and close the screen.

The fight buildings (4, 9, 13, 14) don't use F. They are timed, and the hero waits inside them, so they go in a separate theory. It builds a combat scene, creates the building with `timed: true`, and waits 4 seconds. The ballista needs `BallistaArrowCollision` on the fire-arrow prefab and an enemy in reach. The second boss (1001) needs its level config on the pooled prefab. The hero needs chat icon sprites for whatever bubble the altars show.

For the boss altars, the test should check several things: the right boss (1000 or 1001) is alive in `ScenePlayerData.enemies`; `curBossPoint` has moved from its preset (9, 9) to the altar, with y between -0.3 and 0 since the second boss sits a little below; a `Range_Fire` ring exists in the enemy layer; and the altar object is inactive. The camera should be following again and the hero free to move, because a stuck cutscene state is the most likely regression there. The magnet house should open the upgrade pick, and the ballista should leave the enemy below max HP.

Both theories end by asserting the use count and that `EngineLoop.Exceptions` is empty. Many of these buildings call into screens or pools the fixture might not provide, and a silent exception there would otherwise pass as a success.